The AutomationML export converters and import parsers refer to the selection-tool model types through the partial path `Business.SelectionTool.Model...`. That path depends on how the compiler searches outward from the enclosing `Cyravex.SelectionTool.Platform...` namespaces, so it is fragile. Every such reference should resolve reliably to the `Cyravex.Business.SelectionTool.Model` types. Export and import behaviour must stay exactly as it is.

Right now the converters, such as `OtherDeviceExportConverter`, `KeyPanelExportConverter`, `IwlanExportConverter`, `ScalanceXf200ExportConverter`, `NetworkTransitionDeviceExportConverter` and `S71200ExportConverter`, write their `Device` parameters as `Business.SelectionTool.Model.Device`. `Et200SpBusAdapterParser` writes `Article` the same way. C# resolves that leading `Business` by looking through each enclosing namespace from the inside out. It only reaches `Cyravex.Business` if no closer namespace in the `Cyravex.SelectionTool...` chain has a member called `Business`. Anything called `Business` under `Cyravex.SelectionTool` or `Cyravex.SelectionTool.Platform`, in this project or a referenced one, would shadow it and break these signatures. That probably matters now that more `Cyravex.SelectionTool.Platform` code is arriving, such as the HwConfig import interface. I still need to check where a conflicting name could come from.

I could add a `using` alias for `Device` at the top of each file. But a bare `Device` sits right next to the AutomationML `IDevice` types and invites confusion. Writing out the full `Cyravex.Business.SelectionTool.Model.Device` is explicit and matches the existing qualified style, so it is the smaller edit. `global::` would also work but is noisier. Overrides such as `CreateDevice`, `GetDeviceItems`, `GetRackDeviceItems`, `GetRackWithModules` and `CreateRackModuleItems` must still match `ExportConverterBase`. That holds as long as both name the same type, and I should check that the base class does. Nothing changes at runtime, so the build itself is the main test. The existing export and import tests should pass unchanged. I also need to find every remaining `Business.SelectionTool` partial path in the project.